The knit vector collection and its vector item classes have opaque names (IUV, KUV) that say nothing about what they hold. Code that uses them, such as KnitVectorCache, is hard to read and maintain. Give them descriptive names that match their interfaces, with no change in behaviour.

KnitVectorCache keeps a readonly field of type global::A.IUV and builds it in its constructor. IUV implements IKnitVectorCollection. It fills a static dictionary, shared by all instances, with KUV items read from a stock file, and Save writes the same dictionary back. KUV implements IVectorItem. The names come from nowhere in the domain, so I am renaming them to KnitVectorCollection and VectorItem, after the interfaces they implement. I am leaving the other unclear helper names (HUJ, CUJ, VIY and the like) alone, so the change stays a pure rename.

A type rename needs every reference updated: the declarations, constructors, nested-type qualifiers such as VectorItem.SymbolData, the dictionary type arguments, and the doc comments that mention IUV. In this file, that means the field type and the parameterless constructor call. Other callers probably exist and still need a look. The rename leaves the file format untouched, because the two-byte key layout and the marshalled struct are the same. A build plus a load-and-save round trip of the stock file should be enough to confirm nothing shifted.